The plugin base class keeps several pieces of internal state in fields whose names say nothing, such as the flag that writes the "startup" line once to the plugin's runtime.log, the two icon path caches, the fallback generic.png path, and the flag for a missing background image. Even the doc comments have to quote these unclear names. This makes icon lookup, logging and image loading hard to read and risky to change. Every such field should have a name that states its purpose, and it should be used consistently in every file. Plugin behaviour must not change at all.

Right now the logging helper builds the path to runtime.log under the plugin's folder. It checks a boolean that starts true, writes a "startup" line, clears the flag and then writes the message, so the startup line appears once per run. ClearIconPathCache empties two dictionaries. CF_GetIconPath picks a per-SkinReader cache from the second one, creating it on first use, or uses the shared first dictionary when the reader is null. ReadIconPath falls back to a string field that section init sets to the skin's Icons/generic.png. The recursive VALLEZA.CFACTIONS. lookup treats that fallback value as failure. CF_loadImages resets a boolean to false and sets it to true whenever it paints a grey 848×480 placeholder.

None of this is visible from the names. The fields are called things like e5ESXFQAnm, exGbSJZKaO, eLUbGy1hyu, eirGIehJPl and eEFGcTGPQc, and what they mean is unclear from the names alone. The comments have to explain them, and some comments even depend on them, for example "the result is always eirGIehJPl". Anyone reading the icon probing or the button text rule has to jump to the declarations to work out what is being compared. The declaring file already has summaries or comments for these fields, so the intended meaning is settled. Only the identifiers lag behind.

I'll do a pure rename driven by those summaries: firstPluginLog, iconPathCache, readerIconPathCaches, genericIconPath and placeholderBackground here. In the declaring and section-init files I'll also rename the section ID, bounds attribute, load-controls flag, last front/rear plugin fields and the key and press state fields. I could wrap the fields in properties or move the caches into a small helper type, but that adds indirection and risks changing behaviour in a change that should only make the code readable. Keeping the fields internal with the same types and initial values keeps the semantics exactly as they are.

The fields are used across several files of the same class. The section-init code assigns the section ID, the generic icon path and checks the load-controls flag, and the control-creation code reads the bounds attribute and the placeholder flag. So every use has to change together or the build breaks. The comments that name the old identifiers need updating too, including the ReadIconPath summary, the recursive-lookup note and the button text rule. I still need to check whether anything reaches these members by string, through reflection or serialization, and whether another assembly sees internals. A compiler won't catch either of those.

I need to keep the edge cases as they are. The null-reader path must still share one common cache, and a non-null reader must still get its own dictionary keyed by reader instance. The fallback comparison still uses string inequality against the generic path plus File.Exists. The placeholder flag is still reset to false at the start of image loading, so a section with real images clears a stale true from an earlier one. The startup flag still starts true and is only cleared after the startup line is written.

Tests should pin the behaviour, not the names. The first log call in a run writes "startup" before the message and later calls don't. ClearIconPathCache empties both the shared and per-reader caches. A missing icon resolves to the skin's generic.png, and the action recursion falls through to file probes when it gets that back. A missing background image sets the placeholder flag, and that makes buttons get their text. A clean build across all the partial files is the first check.